The last-ten-matches record is written with the over figures and the match counts in each other's places. Over totals come back as match counts, and match counts come back as overs. Each value should land in the column named for it, so that season summaries and career stats read back correctly.

The save in seasonSummary passes a columns list that runs "wkt", "over", "m_count". The values passed with it run wkt_, matchc_, over_. UpdateTable probably pairs columns with values by position, so matchc_ ends up under "over" and over_ under "m_count". Everything that reads the lastTen table afterwards gets the two swapped. The cause is only an ordering slip in the value array. The other seven entries already line up with their columns.

I'll fix it by putting over_ before matchc_ in the values. I won't reorder the column names, because other code probably reads the table by those names or positions. A test should save known, distinct arrays for overs and match counts, read the rows back, and check that "over" holds the overs and "m_count" holds the counts. The nearby skilCalculater and FastSimulation column fixes are the same kind of mismatch. Whether other readers of this table already work around the swap still needs a look.